The output-current calculation in the monitor-read path keeps its result in a local named `nV`. That name is unclear and suggests a voltage, although the value is a current in amperes. Rename it so the code says what the value is, and keep behavior exactly the same.

The method multiplies `outCurrentValue` by `ratedCurrentValue` as Int32, divides by 8192 with integer division, and stores the result in `nV`. The comment just above says アンペア計算, so this is an ampere value. The name `nV` reads like "n volts", which misleads anyone tracing the monitor display. The value only feeds `MemobusUtils.ConvertDisplayValueByAttribute` as a string, together with the attribute built from `valueCurrentData` and the active parameter ID.

I'll rename it to `outputCurrent` in its declaration and its single use in the `ToString()` call. The arithmetic, the integer truncation and the argument order stay untouched. I'm not adding a unit suffix or changing the type, because that would widen a pure readability fix. Nothing else in the file should reference the local, but I'll check that it builds. A test that asserts the same display string for known raw and rated inputs would confirm nothing changed.